Log entries from our data access classes are tagged with several different layer values depending on which file wrote them. The MosaedeDarkhast list class uses one spelling, the article class another, and the Anbar and Faktor code yet others. Anyone filtering or grouping logs by layer has to know every variant, and entries from the same layer end up scattered. All data access code, starting with the MosaedeDarkhast list insert, load and delete methods, should tag its errors with one agreed data-layer value. Status codes and messages should stay exactly as they are.

In the MosaedeDarkhast list class, every catch block calls Logger.Log with cynevo.Setup.Utility.Logger.LogLayer.Data. That covers InsertMosaedeDarkhast, both LoadMosaedeDarkhast overloads and DeleteMosaedeDarkhast. Each call passes the exception and a string holding the method signature, and each sits next to an assignment of a GeneralDAL.OperationStatus value: CanNotAccessDB, InvalidArgument or UnhandledError, depending on which nested catch fires. Sibling data access files do the same job but pass LogLayer.DataAccessLayer, LogLayer.DALC or LogLayer.Dalc. So a single logical layer is reported under four different names.

The cause is plain drift. Each file picked whichever LogLayer member looked right when it was written, and nothing checked that they matched. The fix is to settle on one member, LogLayer.DAL, and use it in every data access catch block. This file's job is to swap LogLayer.Data for LogLayer.DAL in each Logger.Log call. I leave the exception argument, the signature string and the operation status untouched, because the layer tag is the only problem. Callers depend on the status codes, and the comments next to them describe the current mapping of failures to statuses.

The code offers an alternative. The logger could keep all the old members and treat them as aliases, for example by giving them the same underlying value or by normalising them inside Logger.Log. That would avoid touching call sites, but it keeps four spellings alive, and new code would keep choosing among them. Using one member everywhere is clearer and lets the stray members be dropped later. I also won't tidy the call style while I'm here. This file fully qualifies cynevo.Setup.Utility.Logger.LogLayer, while the article file mixes qualified and short forms. That is cosmetic and unrelated to the fix.

I need to catch every call site in each method. The load overloads have three levels of catch: the read loop, the open/execute block and the outer guard. Insert and delete have two. Missing one would leave the same method logging under two layers. The second LoadMosaedeDarkhast overload takes a List and an axReportFilterNew, and it has its own set of catches that need the same treatment. Nothing here alters control flow, so the reader-close and connection-close paths behave as before.

Beyond this file, the article class, the Faktor code under DALC and the Anbar code need the same substitution from their own variants. Probably other DALC files not yet touched do as well. The LogLayer enum needs a look: DAL has to exist there, and once no callers remain, Data, DataAccessLayer, DALC and Dalc can probably be removed so the compiler flags any leftovers. If anything downstream filters or stores logs by the layer name, such as a log viewer, a config file or a stored-procedure parameter, it probably also needs to match DAL, and I should check that.

A test should force failures at each stage of these methods: building the command, opening or executing, and reading rows. For each, it should assert that the logged layer is DAL. The same test should confirm that the returned OperationStatus is unchanged: CanNotAccessDB, InvalidArgument or UnhandledError, as each method currently maps it. A simple project-wide search check that no call site still references the old layer members would catch regressions cheaply.